Several methods in the cashier context store a value in a temporary variable and then return it on the next line. This adds noise to the code and trips a code-analysis rule. Return these values directly instead, so the methods read cleanly and the warnings clear. Behaviour must not change.

Three spots in this context class share one pattern: a local is assigned and then returned at once. In the login method, an `InvokeResult<LoginResultModel>` built with `Ok(loginResult)` goes into `result` inside the try block. Another method orders `list` by `update_date` descending and assigns `FirstOrDefault()` to `entity`. `BussToken()` puts the result of `_dictionaryService.GetConfigValue("BussToken")` into `configValue`. None of these locals is read again, logged or changed, so returning each expression directly is the same logic with less noise.

I'm not touching anything else in these methods. The inline return in the login method stays inside the try, so the `WebException` catch still covers it. The early `return null` guard and the ordering stay as they are. The same cleanup is probably going into other files too. Because nothing observable changes, the existing login and token tests should pass without any edits. At most, a test could check that `BussToken()` returns exactly what the dictionary service gives back.